In the performance viewer's call tree view, finding a function does nothing useful today. The search (or Navigate) action has no way to reach the matching row, because the view offers neither a find provider nor a navigator. A user who searches for a method, such as a file read buried under a thread, expects the tree to move focus to that call and expand the rows above it so it is visible. This matters most in large snapshots, where scanning the tree by hand is impractical.

CallTreeView derives from CallTreeViewBase and already builds its rows from myRoots. Only on the diff tab does it use the other side's roots (myOtherRoots) to place that side's time beside the first side's calls. It exposes Root and a SubtreeRootWalker. It does not override the base's find provider or navigator, though, so the find machinery has nothing to search with and nothing to hand results back to. The fix is to override FindProvider with a CalleeViewTreeNodeFinderWithThreshold instance and have the view implement ISnapshotViewNavigator itself, returning this as its Navigator.

Navigation takes the first storage node the finder produced and looks for the first row whose call, through GetStorageNodes, contains it. I walk the rows depth-first from myHiddenRoot with a small recursive Rows helper over Children rather than a separate index. The rows are rebuilt whenever the 0% filter changes, so a cached map would go stale. A plain walk over what is currently built stays correct, and a snapshot tree is small enough for this to be cheap. Setting FocusedNode already expands the rows above it, so I don't need to expand anything separately.

There are edge cases. If nothing is found, or the node has no row (for instance because the 0% filter hid it), the row comes back null and focus must stay where it was rather than being cleared. When a node appears in several rows, the first one in depth-first order wins. Tests should cover finding a nested call like File.Read under Thread 1, checking that focus lands on it with its ancestors expanded, and a search for a node filtered out by the 0% setting that leaves focus unchanged.